When the gift code server gives no answer, the gift code screen breaks instead of telling the player the code failed. It should show the usual "Gift code fail" message and leave gold unchanged. Also, a push tag that fails to send should not report success or clear the input.

OnRequestFinished calls response.DataAsText.ToString() without checking response. When the request cannot reach the server, response is probably null, so this throws and requestFinished is never set. Even with a response, JSON.Parse on empty or non-JSON text may return null, and node["status"] would then throw. I will pass null when there is no response and treat a null node as status 0. I will also put a default case next to case 0, so any status other than 1 shows the fail string rather than leaving the old message in place. In the push-tag branch, the success toast and the clearing of inputField run even after SendTag throws. I will move both inside the try so they happen only when the send succeeds.

The test points urlAPI at a port where nothing listens, sends a valid code, and waits for the message. It checks that "Invalid gift code." is shown and that gold stays the same.